Pausing all of a user's batches refers to an `Ongoing` status on the batch-transfer and transfer-item enums. The status naming is being unified elsewhere around `InProgress`. This handler needs to match that naming so it builds, and so it keeps selecting and pausing the active, non-watch-folder work.

PauseAllUserBatchesCommandHandler does two things. First it collects the IDs of the user's batches whose BatchTransferStatus is Ongoing and that have no WatchFolderId. Then it bulk-updates those batches' BatchItems from TransferStatus.Ongoing to Paused with ExecuteUpdateAsync. The status values are being renamed so that active work is called InProgress on both the batch enum and the item enum. The watch-folder pause and single-batch pause handlers are moving to that name in the same way. I'm swapping the two comparisons to InProgress rather than keeping an alias, so that every pause path reads from one vocabulary.

The filter logic stays as it is: the same user check, the WatchFolderId == null restriction, and the HashSet Contains check. Other handlers in the project probably still reference the old enum members, so I'll search for them. A test should show that only InProgress items in the user's non-watch-folder batches become Paused. Queued items, completed items and items in watch-folder batches must stay untouched.